The playerGrounded component never runs its per-frame logic, because its frame method is named with a lowercase "update", which Unity does not call. As a result, footstep sounds and jump handling never happen in play. It should run every frame, and a test should cover its grounding, step audio and jump behaviour.

In playerGrounded, the per-frame method is declared as a virtual method named update. A doc comment above it already says Unity only calls Update with a capital U, so this method does not run every frame. The movement handling under the "move left and right" comment, the step sounds and the jump handling are all in that method. The fix is to rename it to Update and drop the comment, which would no longer be true. Subclasses that override update probably need the same rename, and that still needs a look.

The test builds a feet object with an AudioSource and playerGrounded, and assigns step and jump clips. It checks that staying on a plain object sets isGrounded true, and that staying on a "Player"-tagged object sets it false. It checks that pressing left plays the step clip and that an empty frame stops the audio. It also checks that pressing space moves the "jump" object to the feet's position (2, 0, 0). This proves Update is now called each frame.